On the related-CFDIs screen, the listing of flagged documents is built through CFDITodosService.getAllWhereAsync, but the paging window does not come through correctly. Imported credit notes that relate an invoice can fail to appear. Paging should honour the desde and hasta values the caller passes.

getAllWhereAsync takes desde (default 0) and hasta (default 100) and forwards them to _CFDITodosRepository.findWHereFullAsync. It passes hasta first and desde second, which is the reverse of its own parameter order, and a comment even notes the reversal. With the defaults, the repository probably gets a start of 100 and an end of 0. That would give an empty or shifted page, so a freshly imported note never shows up. The fix is to pass desde then hasta in the method's own order and delete the comment. I would rather not rename or reorder the service's parameters, because callers already pass (parametros, 0, 100, orderBy) in that order. Other callers of findWHereFullAsync still need a look in case any of them work around the swap.

A test should import an invoice plus a credit note with TipoRelacion 01. It should call getAllWhereAsync with 0 and 100, filter for IsCFDI_Relacionado == 1, and assert that exactly the note comes back. It should then check that the related UUID resolves back to the invoice record.